The UI test harness leaves too much to each test. Every call that sets up dialog answers starts a timer that keeps running after the test, so a stale one can answer a message box in a later test. Tests that expect a dialog to refuse its input each need their own special step. Picking files or a folder means every test pokes into Mono's dialog internals. I want answers that stop when the next set begins, dialogs that refuse their input to be cancelled automatically, and choosers that just take the paths to pick.

Right now `Ui.Answer` builds a fresh `Timer` on every call and nothing stops it except its own idle count. So one test's answers can still be ticking when the next test opens a message box. The file-list tests work around this with `StopEarlierAnswers`, which digs through `XplatUIX11`'s message queues for timers whose `Tick` delegates come from `Ui`. The `Dialog<T>` step also presses OK inside the tick. If the dialog answers with a message box, that box runs modally while the tick is still on the stack, and the timer can't answer it. That's why the rename tests carry their own `Refused<T>`, which defers the click with `BeginInvoke` and then cancels the dialog on a later visit.

I'll keep the running timer in a static field and stop it at the start of each `Answer`. A new set of answers then cancels the old one, and the reflection into Mono's X11 queue can go. `Dialog<T>` will always defer its OK click through `dialog.BeginInvoke`, so the tick returns first and a later tick can answer the message box. Refusal moves into the timer itself. Once a step has answered a form, the form goes into a dictionary with a tick counter. If that form is still the top form after more than 10 further ticks, it refused its input, and the timer sets `DialogResult.Cancel`. A dialog that accepts its input just closes, so its counter never climbs. Keying the counter by form means a later dialog of the same type starts fresh.

The message-box branch stays ahead of this check. A refusal's message box is still answered and its text still lands in `Messages` before the parent dialog is cancelled. The grace period matters because the deferred click and the box it opens take a few ticks.

For choosers, `Chooser(Action<CommonDialog>)` becomes `Choose(params string[] paths)`. It sets `SelectedPath` for a `FolderBrowserDialog`, and otherwise writes `fileNames` and sets `disable_form_closed_event` on the `FileDialog`, so Mono doesn't treat the close as a cancel. The callers have to switch over. `Refused<T>` turns into plain `Ui.Dialog<T>`, the chooser lambdas turn into `Ui.Choose(...)`, and the `StopEarlierAnswers` call and its `Private` flags go away.

The existing refusal tests should pin this down. The expected message must appear in `Messages`, the file names must stay unchanged, and the test must not hang on the open dialog. A test that calls `Answer` after another should see only its own answers.